When the fruit count drops and rises again quickly, a fruit slot that was shrinking away can still finish its hide animation and end up invisible even though it is needed again. A slot that becomes needed again while it is shrinking should return to full size and stay visible.

Right now, in the coroutine in FruitPartyPan, a slot at index i that falls outside the current data count runs an unconditional shrink loop. The loop lerps localScale from 0.8 toward zero in 0.1 steps with 0.01-second waits while time1 is below 0.6. After that it forces the scale to zero and deactivates the object. The loop yields, so mdata_num can change while it is running. If new data raises mdata_num above i during those waits, the coroutine still hides the fruit. The slot is then zero-scaled and inactive, but the data says it should show.

I want to re-check i >= mdata_num on every loop iteration. If the slot is back in range, I restore the 0.8, 0.8, 1 scale and break, so the zero-scale and SetActive(false) lines never run. This is simpler than stopping and restarting the coroutine, and it keeps the existing timing. A test should lower the count, raise it again partway through the shrink, and check that the fruit ends up at full scale and active. I should also check that whatever shows fruits when the count goes up doesn't leave the slot in a conflicting state.